If ComputeFFT runs before SetParameters has been called, the exponential average uses a weight of 2 instead of something in range. That overshoots and corrupts the averaged spectrum. An unconfigured processor should behave sensibly and simply report the latest spectrum until averaging is configured.

In FFTProcessor, _averages has no initializer, so it is 0 after construction. Only SetParameters brings it to 1 or more. The doc comment on the constructor admits the problem: the exponential-average weight 2/(_averages+1) becomes 2/(0+1) = 2 if ComputeFFT is called first. A weight of 2 extrapolates past the new spectrum rather than blending toward it, so the first results are wrong.

I could clamp inside ComputeFFT or set the value in the constructor body. Giving the field an initializer of 1 is simpler and matches the invariant SetParameters already keeps, which is 1 or more. The weight then becomes 2/(1+1) = 1, so each new spectrum replaces the average until averaging is configured. SetParameters still overrides the value later. The constructor's doc comment needs rewording to match. A test should construct the processor, feed samples, call ComputeFFT without SetParameters, and check that the output equals a single-spectrum result.